The Korean installer screens still show the old product name "Melorb" in several places, even though the product is now Syvonex. The Chinese and English text is correct. Korean users see the wrong name on the welcome title, in the folder picker title, in the update notice when no version is known, on the finish screen and its launch-failure message, and in the "is running" dialog. This looks unfinished and could make people doubt they are installing the right program. Every Korean string should name Syvonex. The grammar, placeholders and wording should otherwise stay as they are.

Each UI string in this table is registered through A(key, zh, en, ko). The Chinese and English columns say Syvonex throughout. Some Korean entries do too, for example done_launch ("Syvonex 실행") and run_desc ("먼저 Syvonex(트레이 포함)를 닫고…"). Six Korean values still carry the old name: wel_title, opt_browse_title, opt_update_note_nover, done_desc, done_launch_failed and run_title. They were probably missed when the brand changed, because the Latin word sits inside Hangul text and is easy to overlook when searching the English columns.

The fix is a straight substitution in those six Korean values. I am not rewording anything. The current sentences read naturally and already match their Chinese and English siblings. I also considered leaving the name out of the Korean strings and interpolating it at runtime. I decided against it. No other entry works that way, and the table is meant to be readable as plain text.

The one real detail is the Korean particles. They depend on whether the preceding word ends in a vowel sound. The existing strings use the vowel-final forms 를 and 가 after the old name. Syvonex is read ending in "스", which is also vowel-final. So 를 and 가 stay correct, and they match the form that run_desc already uses after Syvonex. Nothing needs to change to 을 or 이. opt_update_note keeps its neutral 이(가) after {0}, because a version number can end either way. That entry already says Syvonex and I leave it alone.

Placeholders must survive untouched. opt_update_note_nover uses {1} even though it has no {0}. The comment above it explains why: callers pass the same two arguments whichever note they pick, so the new version must stay in slot {1}. I only change the name in front of the particle, so {1}(으)로 stays intact. None of the other five strings has a placeholder.

I should search the rest of the project for the old name before calling this done. That means the remaining Korean entries below these sections, such as the folder error messages, and anything else that might carry it: window titles, resource files, or the layout XAML that the new resource tests load. I am only certain about the six strings here. Anything beyond them still needs a look and I should not assume it is clean.

For tests, a small check should walk every registered entry in all three languages and fail if any value contains "Melorb". That keeps the stale name from coming back in future translations. A stricter rule, "if zh or en mention Syvonex then ko must too", would be wrong. done_title is "Syvonex is installed" in English but simply "설치 완료" in Korean, so that rule would flag valid text. A second useful assertion is that every Korean value keeps the same set of {n} placeholders as its English counterpart. That would catch an accidental edit to opt_update_note_nover's {1}. How the test reaches the table depends on what the localizer exposes, which I still need to check.